The Outlook calendar timeline plugin still calls the day-start-shift settings helper as a plain static method, while the rest of the plugin is being moved to extension-method style with clearer names. I want this call site to match, so the code reads consistently and is easier to maintain. Behaviour should stay the same.

This file builds the Outlook calendar events for a local time range. It passes OutlookCalendarImporter.GetEvents the entity factories, fromLocalTime and toLocalTime, and the day start shift. The shift is read by calling DayStartShiftAppSettingsExtensions.GetDayStartShift with globalAppSettings.GetSnapshot(null, false) as its argument. The class name says this is an extension method, so the static call is only clutter. The enumeration code in another file is already being changed to call GetSnapshot(null, false).GetDayStartShift(), and it now calls date.AsStartDateTime instead of going through WindowsDayStartShiftHelper. Leaving this one spot in the old form would make the two paths look as if they work differently.

This is a pure syntax change. It is the same method with the same snapshot arguments, and the result is still cast to TimeSpan. Nothing changes in the folders array, the null arguments, or the catch block. I will keep the cast as it is and will not reshape the call, so the edit stays small. Existing tests for the range query should pass unchanged. A test could check that the events returned for a given range and shift are identical before and after the change.